Our test suites each carry their own private reflection helper for poking serialized fields. There are several of them, Wire, Set, Get, Field and SetField, and they behave differently. Some walk base classes and some do not. Some handle static fields and some do not. Some fail with a clear message while others throw a bare null reference. We want one consistent way to set and read private, inherited or static fields across all test classes. Missing fields should fail with a readable message.

In this test class the networking setup fills NetworkService's serialized fields through a local static Wire(object, string, object). It calls GetField once on the concrete type with Instance, NonPublic and Public flags. It does not find private fields declared in base classes, and if the name is wrong, SetValue is called on null. The result is a NullReferenceException that does not say which field was missing. Other test classes hold near-copies of this helper with different rules. A shared base now gets FieldOf, SetField and GetField<T>. That lookup walks BaseType with DeclaredOnly, treats a Type target as meaning its static fields, and throws an ArgumentException naming the type and the field.

So I delete the local Wire and call the shared SetField for each field: broadcast_port, robot_label, app_name, app_guid and the service component references. I could rename the local helper instead, but then the copies would stay, and they would drift again. A second reason is that another test base already has a generic Wire<T>(T, params object[]) that now forwards to SetField. Keeping a non-generic static Wire here with the same name invites confusion over which overload is picked.

I still need to check that this class derives from, or can reach, the base that now declares the internal SetField. Its assembly must also match. The other suites' Set and Get calls and their SetField copies get the same replacement. Behaviour should stay the same except for the clearer failure. A good test is that a misspelled field name fails with the field named in the message, and that the networking tests still connect.